The delta-sizing code in DeltaProgressBarTeam is hard to read. The width a change in value would span across the fill area sits in two cryptically named temporaries, `k` and `ww`, and the explanatory comment refers to `ww`. Readers should be able to see what that value means without decoding it. Behaviour must stay exactly as it is.

The current code divides `val` by `max` into `k`, then multiplies by `mainBar.AreaToFill.x` to get `ww`. `ww` is the signed width the delta occupies in the fill area. `k` is used nowhere else, and `ww` is used twice. It is passed to `Mathf.Abs` inside the clamp against `deltaSpriteMinLength` and the full area width, and it is subtracted from `newWidth` to get `addToPosition`. I'll fold both into a single `deltaWidth` computed as `val / max * mainBar.AreaToFill.x`. The evaluation order stays left to right, so the arithmetic and the result don't change.

Keeping `k` with a better name would add nothing, since the ratio is never reused. I also need to update the worked example in the comment to say `deltaWidth`, so it doesn't point at a name that no longer exists. The sign matters. `deltaWidth` is negative for a fall, and the `val > 0` branch still decides how `addToPosition` shifts the sprite, so both uses have to keep the unsigned-versus-signed distinction. A quick check should confirm that a value of 1 on a max of 100 still widens to the minimum, and that rises and falls land where they did before.